The XML validation routine signals its outcome with bare integers: 0 for success, 1 for warnings only, 2 for errors. Callers must remember what each number means. These codes should be named so that both the routine and its callers read clearly. The returned values stay the same.

Right now the validation method counts errors and warnings. It returns 1 when there are no errors but at least one warning, 2 when there is any error, and 0 otherwise. It also returns 2 from both catch blocks, the one for XmlSchemaValidationException and the general one for Exception, after adding the message to err_msg. The Japanese comments explain the numbers, but callers comparing against 0, 1 or 2 get no such help. Across the project, other literal return codes are also being replaced by named values, such as the -1101 and -1100 parameter errors elsewhere.

I'll use an enum, ValidateResultType, with members XmlValidatedSuccesfully, XmlValidatedWarning and XmlValidatedError. I'll keep the int return type and cast at each return. Changing the signature to return the enum would force every caller to change at once. The enum members must keep the values 0, 1 and 2 exactly, because callers probably still compare against the raw integers. Those call sites still need a look. A test should pin down each branch: a clean document gives 0, a warnings-only document gives 1, and invalid schema or malformed input gives 2, with the message recorded in err_msg.